On a legacy crafting station such as the old autonomous hewer, changing the toolhead while the inventory screen is open rebuilds the recipe list with every recipe from every crafting category. The crafting screen then lists recipes that opening the station normally hides, such as recipes that make nothing or that the player has not researched. The list should match what a freshly opened station shows.

Right now HandleLegacyRecipesChanged clears m_recipes, then walks every category in m_legacyCraftingComponent.CraftingCategories and adds every recipe without checking anything. The comment I am adding says the list should be rebuilt "with the constructor's filters", so when the station is first opened the list is probably filtered in the constructor. I still need to confirm that this handler applies the same conditions. The filters are these. A recipe is skipped when ShowAvailableOnly and PlayersNeedResearch are both on and the local character's MyResearchComponent says it cannot be used. A recipe with no results or no prerequisites is skipped. A HiddenWithoutPrereqs recipe is skipped unless LocalInventory fuzzy-finds at least one of its prerequisites. I could move these checks into a shared predicate and call it from both places. For now, though, I will write them inline here, in the same order and with the same null guards, so the two paths stay equivalent.

There are a few edge cases. There may be no local character, so the research component lookup uses a null-conditional and a null component means nothing is filtered for research. LocalInventory may also be null, and in that case I skip the hidden-without-prereqs check. The test should drag an adze into the hewer's toolhead slot, open crafting through the gear button, and check that only "Hew" is listed and the adze's recipe that makes nothing is left out.